Volume and notification settings saved from the config screen only apply to the running session. On the next launch, audio starts back at default volume and the notification choice is not fully honoured. The saved settings should persist on the device and be reapplied at boot.

In the config screen's save callback, the server response updates the config object (adv skip, auto, text speed). The code then pushes the BGM, SE and voice volumes directly into AudioManager.Instance through ControlCategoryVolume. Nothing writes those volumes to PlayerPrefs, so a fresh process starts at the audio default of 1. BootLoader already stores IS_NOTIFICATION at sign-in and reads it at startup, but the screen path does not update it. I'd rather not add more PlayerPrefs writes here and duplicate the logic. Instead I'll have BootLoader expose a static SaveConfig that stores all three volumes plus the notification flag, applies them, and tells Tapjoy. Sign-in and this screen both call it, and a private ApplyConfig runs at boot.

That means adding an Allavo.Core using here and dropping the inline audio calls. A reloaded title scene can create a second BootLoader, so Awake should keep the first and destroy duplicates. Tests should save a BGM volume of 0.5 with notifications off. They should check the Tapjoy call, then boot again with only PlayerPrefs carried over and confirm BGM starts at 0.5.